In the configuration form for S7 TCP alarm devices, editing the backup connection settings does not work reliably. Changing the backup TCP port, rack or slot, or toggling the H-series, H-series auto-switch-back or auto-switch-back check boxes, should be validated against the alarm device and then kept or rejected as usual. Today these edits check the value against the wrong device type. Each backup setting and switch on an alarm device should validate and persist like the other fields on that form, so the form can be used to configure redundant alarm connections.

Each of these editor handlers follows the same pattern. It takes the form's device, calls device.ValidatePropertyValue with a lambda that names the property being edited, and then clears e.Cancel or args.Cancel depending on the result. For the three spin editors the new value is passed as its string. For the three check boxes, CheckState.Checked becomes Int16 1, and both unchecked and indeterminate become 0. The problem is the lambda. It casts the device to CS7ADevice_S7_TCP_IP, but on this form the device is a CS7ADevice_Alarm. The load code already reads TCPS7AlarmTimestampOffset and TCPS7AlarmLog through a CS7ADevice_Alarm cast. The alarm device is probably not a CS7ADevice_S7_TCP_IP, so the `as` cast yields null. Depending on how ValidatePropertyValue uses the expression, that either throws or resolves the property against the wrong type. In both cases, validating BackupPort, BackupRack, BackupSlot, H_Series, H_SeriesASB or AutoSwitchBack does not work on the real alarm object.

The fix is to cast to CS7ADevice_Alarm in all six lambdas. That matches the object the form actually edits, and it matches the casts the same form uses for the alarm-only fields. I considered a runtime type check with a fallback to the TCP/IP type. Nothing suggests this form ever holds a plain TCP/IP device, though, and a fallback would only hide a wrong cast. I leave the surrounding validate-or-cancel flow and the check-state-to-Int16 mapping exactly as they are. Only the type named in the expression changes, so the property names handed to the validator stay the same.

The same wrong cast appears in the code that fills the form. The primary IP addresses, port, rack and slot, the time sync fields, and the backup addresses and port all read through CS7ADevice_S7_TCP_IP, so those need the same correction or the form fails before any edit happens. The channel form has a related weakness. It casts the channel to CICSDrvChannelPhys for statistics and for the IO address syntax and register offset buttons. That cast can also come back null for some channel types, so those reads should tolerate null. The property names used here still need a check on CS7ADevice_Alarm to confirm each one exists there, including H_SeriesASB and AutoSwitchBack.

A test should open the device form for every device kind, including the alarm kind, and check that the data block list and statistics appear. It should set a description and a backup switch, reopen the form from the driver, and confirm both are kept. It should also confirm that an overlong name is refused and keeps focus. A matching test should go through every communication way for the channel form.